CAnalyze no longer lines up with the IAnalyze contract in VTBase80. Several of its members still claim to implement interface members that the contract probably no longer declares. Signal info, the dirty-setup flag and setup data are not wired to the interface at all. The class also carries COM class registration attributes on more than one of its partial parts. The wanted outcome is a CAnalyze that builds cleanly and exposes exactly the current IAnalyze surface, so callers that hold it through IAnalyze get the right members. Its other public methods must stay callable directly.

CAnalyze is split across several partial files, and every part repeats "Implements VTBase80.IAnalyze". In this part, Initialize, SaveOrders, BTStartDate, BTEndDate, ShowReinforcedSignals, LastVote and ResetPatternStats each end in an Implements clause naming an IAnalyze member. Another part does the same for AddReference, FreeReference, ReferenceCount, DataObjectExists, BacktestOutOfDate, NeedToTest, RunAnalysis and more. Meanwhile GetSignalInfo, DirtySetup and SetupData are plain public members with no Implements clause. This part is also decorated with ComClass(CAnalyze.ClassId, CAnalyze.InterfaceId) plus a Guid attribute. Another part carries its own ComClass attribute with the same two GUID strings written inline.

The need comes from the IAnalyze contract, which is probably being reshaped alongside this work. The members that become interface-facing are signal info, the dirty setup flag and setup data. The lifecycle and back-test members stop being part of the contract. Once that happens, every stale Implements clause names a member that does not exist, and the class fails to compile. On top of that, two parts each supply a ComClass attribute. ComClass does not allow multiple use, so that duplication is a build problem in its own right. Either way, ComClass plus an explicit interface is an awkward pairing here, because the generated class interface would publish everything public regardless of the contract.

I will drop both ComClass attributes and the Guid rather than keep one copy. The type is meant to be consumed through IAnalyze, and a generated COM class interface would cut across that. I am leaving the ClassId and InterfaceId constants in place because something else may still read them; whether anything does needs a look. I considered deleting the methods that leave the contract, but they hold real logic and probably have direct callers on CAnalyze. So they stay Public with unchanged bodies and signatures, and only lose their Implements clause. For the newly contracted members, adding the Implements clause to the existing public methods is enough. I see no reason for separate private explicit implementations.

The edge cases are about callers. Anything that calls Initialize, SaveOrders, LastVote, ResetPatternStats, AddReference and the others through an IAnalyze-typed reference breaks. It has to hold a CAnalyze instead or use another path, so I need to search the solution for those call sites. The doc comments on BTStartDate, BTEndDate and LastVote still describe behaviour correctly. They return the default Date when FindPCIndex finds no record or when an exception is logged, and nothing in their bodies changes. Dropping the COM registration means any late-bound or COM client that created CAnalyze by its class GUID stops working. I should confirm no such client remains before this goes in.

Other parts must change together. Every partial file's Implements clauses have to match the interface exactly, and the second ComClass attribute has to go too. The new CRTData part also implements interfaces from VTBase80, so I should rebuild everything that references VTBase80 to catch any other class pinned to the old IAnalyze shape.

A test should pin down that CAnalyze still implements IAnalyze. Through the interface map, GetSignalInfo, DirtySetup and SetupData should map to the class's public members of the same names. Reflection should show no ComClassAttribute or GuidAttribute on CAnalyze. A small behavioural check on BTStartDate, BTEndDate and LastVote should confirm they still return the default Date for an unknown periodicity and compression when called directly on CAnalyze.